Several file endpoints in the API build a disk path from a name the client supplies: the temp-file download id and the uploaded file name. A name such as "../x" currently resolves outside the temp folder. Such names should be refused, so files can only be read from or written into their intended folder.

DownloadTempFile joins AmTemp.GetTempPath() with the route id using Path.Combine. The upload handler does the same with UploadUtilities.GetFileName(section.ContentDisposition) for "fileUploadAction". Path.Combine keeps ".." segments, and it returns the second argument alone when that argument is rooted. So the final location depends entirely on the client's text. I'll route both calls through UploadUtilities.CombineInsideFolder. It fully resolves the folder and the combined path, appends a separator to each, compares them case-insensitively, and throws ArgumentException when the result is not under the folder. A bare prefix match would wrongly accept a sibling such as "temp2" next to "temp".

The other branch keeps its outer Path.Combine. GetDestinationDirectory now checks both the destination subfolder and the file name, and so does the form-file writer in the same utilities class. A name that resolves to the folder itself still passes the check, which covers an empty file name. How the thrown exception turns into a response probably still needs a look. Tests should post "../"+guid to the fileUploadAction upload and assert that the request fails and that no file appears in the parent folder. A similar test should send a chunk named "../../outside.tmp".